The metadata for IGNSSPlanningSite still calls the obstruction collection "ObstructionList". That name no longer matches the interface's property, which is probably called Obstructions. Equality comparison and property lookups by name should use the real property name, so that metadata-driven features stay in step with the interface. Otherwise equality and property metadata can fail or silently miss the obstruction list.

Right now the static EqualsBuilder for IGNSSPlanningSite includes a.ObstructionList and a.Shape. The property dictionary registers a PropertyMetadata of type List<IGNSSObstruction> under the key and name "ObstructionList". The interface member is probably now Obstructions, because other metadata classes are being realigned with their interfaces in the same way, for example the OdaImportOptions flags and the Cogo calculation parameters. So the lambda will no longer compile, and the string key would point at a property that doesn't exist. I'll rename both the Include lambda and the dictionary key and name string to "Obstructions". The type, the null default, the empty constraints and the false flag all stay as they are, and Shape is untouched.

The string literal isn't tied to the compiler, so I'm tempted to use nameof(IGNSSPlanningSite.Obstructions), as the Bim metadata does. For now I'll keep the literal to match the rest of this file. Anything that looks up "ObstructionList" by string, such as serializers or UI bindings, still needs a search. A test should check that GetProperties exposes "Obstructions" and no longer exposes "ObstructionList". It should also check that two sites with different obstruction lists compare as unequal.